The downloader has two faults. If a download is paused and then canceled, it never stops: the thread keeps waiting for a resume that never comes. And a download that completes reports its final progress as still downloading, never as succeeded. Cancel should always end it, and completion should read as success.

Between chunks, the copy loop blocks with while (Paused) Thread.Sleep(1000). Cancel does not clear Paused, so a canceled download that is still paused never leaves that wait. Its streams stay open and the thread is stuck until someone resumes. I'll make the wait condition Paused && !Canceled. Once it falls through, the loop's existing cancel handling should end the download. I still need to check that the loop or the code after it actually tests Canceled on the next pass. I'd rather not have Cancel reset Paused, because that would mix two pieces of state.

After a successful finish, the last OnDownloaderChanged(1, ...) still passes DownLoaderState.Downloading. Listeners can tell that call apart from an ordinary progress tick only by its value of 1, so it should pass Succeeded. Subscribers that watch for Succeeded may need checking. A test should pause, then cancel, and assert that the Canceled event fires within a few seconds. It should also check that a full copy reports the succeeded state.